Turning notifications off in Settings only records a preference today. Reminders that are already scheduled, such as the daily reward reminder, still fire afterwards. Switching notifications off should cancel anything pending, and the notification subsystem should own the on/off state instead of the settings screen.

Right now the toggle handler writes PlayerPrefs "Notifications" as 1 or 0 directly. Only the enabling branch calls into NotificationManager, through RegisterDeviceForPushNotifications. The comment there says it plainly: disabling only writes the preference. So a local reminder that is already queued stays queued. I could add a cancel call next to the PlayerPrefs write in the else branch. I'd rather route both branches through a single IsNotificationEnabled property on NotificationManager. Then the manager persists the flag and cancels pending notifications when it is set false, and anything else that needs to disable notifications gets the same behaviour. I'll update the comment to match.

The property's setter still needs writing in NotificationManager. The stored key should probably stay the same so existing preferences carry over. A test should schedule the daily reward reminder, then flip the toggle off. It should assert that IsNotificationEnabled is false and that exactly one cancelAllNotifications() call reaches the platform layer. It should also assert that turning notifications on makes the property true.